Some comments in the zoom script carry worked numeric examples that tie the explanation to values the code does not fix, so the numbers can mislead whoever reads them. The comments should keep only the general behaviour they describe, so they stay true however the component is set up.

The pan comment works through an axis value of 0.5 at a deltaTime of 1/60. It silently assumes a panSpeed of 60. That value is a field, probably set per instance, so the result of 0.5 units only holds for one setup. The clamp comment says a size of 6 with a scroll of −0.1 becomes 7. That depends on how the wheel change is scaled and on its sign, which I still need to check. A jump of a whole unit from a tenth of a scroll looks doubtful. Either way, the example claims more than the surrounding lines support.

I could correct the numbers, but they would go stale again whenever panSpeed or the wheel scaling changes. So I drop the pan example entirely. For the clamp, I keep the single sentence saying that clamping runs before the wheel change and can leave the size outside 2–6 for a frame, because that follows from the order of the code. ZoomTeste, CameraZoom1 and cena have the same kind of example comments and get the same cleanup. Only comments change, so behaviour is identical and there is nothing new for a test to pin down.